Some Windows.Media projections are missing members that take or return an IMediaStreamDescriptor. On the PlayReady side, OnBeginSetupDecryptor cannot be called through the projection, even though a neighbouring member in the same class can. Sibling members in Windows.Media.Core, such as AddStreamDescriptor, AddProtectionKey and the MediaStreamSource descriptor factory, are missing too. These members should be callable like any other, with the stream descriptor, the key GUID and the byte data passed through correctly.

This ABI class already has a static helper that calls vtable slot 7 with the audio and video stream descriptor arguments. It follows the usual pattern: take `thisPtr` from the object reference, call through an unmanaged function pointer, then pass the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR`. There is no helper for slot 9, which is `OnBeginSetupDecryptor`. The related projections lack their descriptor-based members in the same way. So the likely cause is that members whose signatures use `IMediaStreamDescriptor` were not emitted. I'll add them following the existing pattern rather than inventing a separate marshalling path.

For this member I marshal the descriptor with `WindowsRuntimeInterfaceMarshaller<IMediaStreamDescriptor>.ConvertToUnmanaged` and hold it in a `using` value, so the reference is released after the call. The `Guid` goes by value. The byte data is a `ReadOnlySpan<byte>` that I pin with `fixed`, passing its length as a `uint` before the pointer, as in `AddProtectionKey`.

Edge cases: an empty span pins to a null pointer with a length of zero, which should be acceptable for a pass-array. How a null descriptor marshals still needs a check. Tests should pin down the slot index, the argument order (descriptor, GUID, length, then pointer), that a failing HRESULT throws, and that the descriptor reference is released.